Callers working with UI GameObjects must write fcUIUtil.FindComponent(go, "name") and fcUIUtil.CreateComponent(go) as static calls. They want to call these directly on the GameObject instead. They also have numeric values that arrive as strings, and they want those shown with the same thousands-separated, invariant-culture formatting that numbers already get.

fcUIUtil is a non-static partial class spread across several files. It holds only static helpers, including FindComponent<T>, CreateComponent<T> and the generic ConvertNumberToString<T>, which formats with "{0:#,0.##}" under InvariantCulture. C# extension methods have to live in a non-generic static class. So I'm marking every partial declaration of fcUIUtil static at once, though a partial class that is static in one file and not in another will still compile. Then I add "this" to the GameObject parameter of FindComponent and CreateComponent. Existing static-style calls still compile.

For strings, I'm adding a ConvertNumberToString(this string) overload. It tries double.TryParse with NumberStyles.Any and InvariantCulture, formats the result through the generic version, and returns the input unchanged if parsing fails. A string argument now binds to this non-generic overload instead of the generic one. That is a behaviour change for any existing string callers, so I need to look at them.

Tests should cover a plain integer string, a decimal string rounded to two places, and non-numeric text passing through unchanged.